The alternatives form that resets demand collections (junction, hydrant, tank and surge tank, each with a demands and a unit-demands control) casts every collection field definition's EditorModel to IEditableObject before calling CancelEdit and BeginEdit. The same redundant casting appears elsewhere in the forms code, for example casts to IProjectApplicationModel, ElementEditorModelBase and BindingFieldDefinitionBase. These casts add noise, hide what the static types already offer, and trigger redundant-cast warnings. The casts should go, and each reset should still cancel the pending edit, begin a fresh one, rebuild the controls and then force the bindings, exactly as it does today.

Today each reset block in this form checks that a control's CollectionDomainFieldDefinition is not null. It then casts that definition's EditorModel to IEditableObject, calls CancelEdit and then BeginEdit through the cast, calls RefeshControls, and finally calls ForceRefreshBindings. There are eight such blocks covering junction, hydrant, tank and surge tank, each with a demands and a unit-demands control. The comment in the junction block explains why the controls are rebuilt before the bindings are forced: that way the bindings attach to the new controls and not to the discarded ones.

The casts are there because, at some point, callers either did not trust the declared type of EditorModel or that type did not expose the edit methods. The surrounding work treats casts like these as redundant. Other files drop casts to IProjectApplicationModel on DomainApplicationModel, to ElementEditorModelBase on the SCADA property-grid editor model, and to BindingFieldDefinitionBase on a field definition, plus an int cast on a value that is already an int. I want this form to match, so that it calls CancelEdit and BeginEdit directly on EditorModel.

That only works if the declared type of EditorModel publicly exposes CancelEdit and BeginEdit. If the type implements IEditableObject explicitly, the cast is not redundant, and removing it breaks the build. I also need to confirm that the public methods I would now bind to are the interface implementations themselves. A method with the same name that hides the interface member would quietly change which code runs, and the cast would have been masking that. I still need to look at the declared type to check this before relying on it. I considered keeping the casts and only suppressing the warning, but that leaves the code noisier than the rest of the cleanup for no gain in behaviour.

Nothing else in these blocks changes. The null checks stay, and so does the order of cancel, begin, rebuild, then bind. The comment about rebuilding before binding stays accurate. Once the casts are gone, the using for System.ComponentModel may no longer be needed in this file. Whether other code here still uses it needs a look before touching the using list. The null checks guard only the field definition, not EditorModel itself. The cast did not add any null safety either, so a null EditorModel fails the same way before and after.

Because other files change alongside this one, I want them to stay consistent. For example, DomainApplicationModel must already be typed so that ProjectManager is reachable without the IProjectApplicationModel cast. In the same way, SCADAPropertyGridEditorModel must already offer FieldDefinitionNamed, and the CollectionDomainFieldDefinition must offer Value. Those are compile-time facts, and the build will confirm them. The risk that matters more is a runtime difference from method hiding, and that is what I check by hand.

A test should pin down that resetting any of the eight controls still discards the uncommitted edits in its editor model and starts a new edit session. The test should also confirm that controls are rebuilt and bindings reattached to the rebuilt controls, so that edited values disappear and the grid shows the committed state. A second check should confirm that a control whose CollectionDomainFieldDefinition is null is still skipped without error.